The readme entries in the UI still fetch their translated names through the old Translations.MSG accessor. Text lookups now go through one IFSCL MSG class that reads the current language. Readme names and their missing-name red colouring should come from that same source, so every piece of UI text agrees.

Right now GetTranslatedName and GetGUIColor call Translations.MSG.GetReadme_Struct with cat.ToString(). GetTranslatedName falls back to "- missingReadmeName -" when cat is ReadmeCat.ZERO. GetGUIColor returns red when the category name contains "none" or when the lookup gives "" or null, and white otherwise. Text lookups are being gathered into a single IFSCL.MSG partial class. It reads each table for VarG.langage and gives "" for a missing key. The new class keeps its own Readme_Struct instance, so I expect it exposes a GetReadme_Struct with the same string-in, string-out shape. That needs confirming in its other partial files.

This file sits in IFSCL.UI, so the unqualified MSG should resolve to IFSCL.MSG without a new using. I still need to check that no using brings in a Translations.MSG that would make the name ambiguous. The change is a call-site rename only. The ZERO fallback and the red and white rules stay as they are. Since missing keys now come back as "", the "" check still catches them, and keeping the null check does no harm. A test should pin two cases: a valid category returns its text in the current language, and an unknown or "none" category gives red.